Copying one property collection into another raises PropertyChanged while both the target's write lock and the source's read lock are still held. A subscriber that reacts by reading the collection, or by touching the source, can then deadlock or fail on lock recursion. Change notifications should still fire for every property the copy changes, but only once the copy has finished and the locks are released.

Today the public duplicate method takes the write lock on this collection and the read lock on the other, then calls DuplicateInternal. That helper walks the names, sets _propertyCollection[name] to null or to the other collection's value, and calls OnPropertyChanged(name) right there, inside the locked region. Handlers therefore run while _lock is held for writing and other._lock for reading. Any handler that calls back into a getter that takes _lock, or into the other object, re-enters a lock this thread already holds, or blocks on one another thread is waiting for. Raising events under a lock is the root problem.

My fix is to collect the changed names while locked and raise the events afterwards. I'll add a private _pendingNotices list that DuplicateInternal appends to instead of notifying. The caller copies it to an array inside the try, clears the list in the finally before releasing both locks, and then raises OnPropertyChanged for each name after the finally. Because the clear happens while the write lock is still held, the shared list is only touched under the lock. If DuplicateInternal throws, the list is still cleared and no events fire. Events also keep the order in which the properties were changed. I'll need to check for any other caller of DuplicateInternal, since it would now see no notifications. A test should subscribe to PropertyChanged, read the collection from inside the handler, and assert that every changed name arrives without a hang or a lock exception.